The scene builder keeps handles to what tests need to inspect, but two pieces are lost once the scenes are built: the credits text's rising behaviour and each scene's music player. Tests that drive the game like a player need to check these. They need to see how the credits scroll, and that the title's music lives on while the game scene's copy destroys itself.

Right now `Scenes` holds static references like `Prompt`, `CreditsText`, `TextBox` and `Selectors` so a host or test can inspect the last built scene. The credits scene adds a `RiseText` to the credits text, sets `yEnd` to 8 and `speed` to 2, and keeps it only in a local variable. `AddMusic` adds a `MusicPlayer` to the "Music" object and throws the result away. A test therefore has no direct way to reach either one. I'd rather not search the scene by name or fetch components back off `CreditsText.gameObject`. Storing them the way the other handles are stored is simpler and matches the file's pattern. So I add `CreditsRise` and `Music` as public statics and assign them where the components are created.

There is one subtlety with `Music`. Every scene calls `AddMusic`, so loading the game scene overwrites the field with the new copy. The comment says later copies destroy themselves. The test should grab `Scenes.Music` on the title scene, switch scenes with a key, and then check that the saved title player is still alive while `Scenes.Music` compares equal to null. Because of that, the check has to use Unity-style null comparison, not reference identity.